The settings class has misspelled public names: setTabPage7AntiAilasing and getTabPage7AntiAilasing, setTabPAge10VncState and getTabPAge10VncState, MB_uBrwoserXML_DIR, and VER_S_ErneryLoggerGUI. The region comments for TabPage7 and TabPage8 are also swapped. These names are hard to find and easy to mistype. Fix the spelling everywhere, including in the round-trip tests, without changing what is stored or loaded.

The settings class exposes accessors with typos: "AntiAilasing" for TabPage7 and "TabPAge10" for the VNC state. Its fields MB_uBrwoserXML_DIR and VER_S_ErneryLoggerGUI are misspelled too. The field SettingsCSV is documented as set by setSettingsCSV, yet the class loads XML. Its TabPage7 region is labelled InternetExplorer, but the form uses that page for the AppletViewer. I am renaming these names outright, with no old aliases kept, so every caller must move at once. That means the form's event handlers, the code that fills the form from settings, the actor that reads MB_uBrowserXML_DIR and the VNC state, and the tests.

This round-trip test saves an anti-aliasing value of 2 and a VNC state of true, reads them back and asserts both. I only switch it to the corrected names; the values it pins stay the same. The on-disk XML element names are a separate question. If they come from these identifiers, existing files would stop loading, so I still need to check how they are produced and keep them unchanged.